The YouTube audio conversion helper does not compile under Unity's scripting runtime, because it uses process APIs that Unity's .NET profile lacks. Conversion to Ogg Vorbis through ffmpeg must still work, including for file paths that contain spaces, and the UI must still be notified when it finishes.

Right now `Convert` builds the ffmpeg command through `ProcessStartInfo.ArgumentList`, so each argument is quoted for it. It then awaits `Process.WaitForExitAsync`. Neither API is available in the .NET profile Unity compiles against. Other code in the project has the same problem with `PriorityQueue`, `EncryptCbc` and the static `Pbkdf2`, so I'm moving all of it to older equivalents together. Without `ArgumentList`, I pass one argument string instead. I wrap `input` and `output` in double quotes so that paths with spaces stay a single argument. A path that itself contains a double quote would still split badly. That is unlikely for these files, but worth a look.

To wait for the process, I run the blocking `WaitForExit` inside `Task.Run` and await that task. This ties up a thread-pool thread instead of Unity's main thread. The continuation probably resumes on Unity's synchronization context, so `YouTubeUI.Instance.OnConvertingFinish` should still run on the main thread. I should confirm that. A test should check that a path containing spaces converts correctly, and that the finish callback fires only after ffmpeg exits.